The test accessor wrappers for the command flag enums, such as the one for RevertFilesCmdFlags, are cluttered with redundant casts to object. Reads of value__ and of the static enum fields go through a double cast, and the setter boxes value by hand. I want these accessors cleaned up so they read plainly and stop drawing redundant-cast warnings. Behaviour must stay exactly the same.

The accessor reads the enum's underlying field through m_privateObject.GetField("value__") and unboxes it with (int)(object). GetField already returns an object, so the inner (object) cast does nothing. The static members None, UnchangedOnly, Preview and ServerOnly do the same with m_privateType.GetStaticField and a cast to RevertFilesCmdFlags. The setter passes (object)value to SetField, but an int converts to object implicitly, so the compiler boxes it either way. Each of these casts is a no-op that adds noise and probably triggers redundant-cast analyzers.

I am dropping the inner casts and leaving a single unboxing cast in place, which matches what the code already does at runtime. The existing comment says unboxing only works if the stored value is an int, and that still holds: a direct (int) unbox of a boxed value of another type fails the same way it did before. I am not adding Convert.ToInt32 or any other conversion, because that would change failure behaviour and go beyond cleanup. The same pattern runs through the sibling accessor wrappers for Sync, Unshelve, Unlock, GetResolved, Submit and the other flag enums, so I am changing them all the same way. Existing tests that go through these accessors should pass unchanged. A useful check is that each static accessor still returns the matching enum member and that Value round-trips an int.